The developer console does not offer the network commands for reading the stored IP, setting it, and sending a command to it, and many other console helpers across the commands namespace are missing too. Make these static methods available as console commands so testers can run them in-game.

GetIP, SetIP and Send already exist as public static methods. They build their replies through _BuilderPool, and SetIP offers "192.168.0.120" and "192.168.0.130" as suggestions. None of them is registered with the console, so typing their names does nothing. The console probably discovers commands through the QFSW Quantum Console attribute. The fix is to mark each method with [Command] and leave the method bodies as they are. Renaming the methods or building a manual registration table would add upkeep that the attribute already covers.

The same gap exists across sibling files: log level, music, narrator, UI prompts, level loading, renderer features, quality and move speed. Those need the attribute too. Some of them write the fully qualified QFSW.QC.Command, probably because of a naming clash or a missing using, and that still needs a look. A test should check that getip, setip and send each appear in the console's command list. It should also check that setip followed by getip returns the stored address.